With "remaining" percent display enabled, threshold notifications can fire when they shouldn't. A row using 74.6 % shows as 25 % left, and the notifier reads that back as 75 % used, so it warns at the 75 % threshold. The row's own colour stays calm. Notifications should judge the true, unrounded used share, exactly as the colour does, whichever display mode is chosen.

Today `Limitzeile` keeps only `Prozent`, which is the displayed value from `ProzentAnzeigeRegel.Wert`. The colour thresholds already compare the raw `fenster.UsedPercent`. `Hinweisdienst` only has the row, so it reverses the display: when the setting is "remaining" it computes 100 − `Prozent`. The displayed value has probably been rounded already, so the reversal turns 74.6 into 75. That crosses the warning threshold, and the colour and the notification disagree. I could try to undo the rounding inside `Hinweisdienst`, but that copies display logic into a second place and will break if the display rules change. The cleaner fix is for the row to keep the raw used share as `Verbraucht`, set from `fenster.UsedPercent`. `Hinweisdienst` then passes that to `NotificationGate.LevelFor` and no longer reads the display setting at all.

I make `Verbraucht` internal so it doesn't grow the public surface. The test needs enough resolution to produce a fraction, so I move the Kimi fixture to a limit of 1000. With "remaining" display, stepping from 500 to 746 used must produce no notification. The existing rise test should still report crossings at 800 and 950.